The analytics event classes are cluttered with explicit casts to object: every branch of the positional getter, the "Bad index" messages in the getter and setter, and the arguments to the string formatting in ToString. These casts add nothing, because boxing already happens wherever a value meets an object-typed slot. They make the generated-looking code hard to scan and easy to copy-paste wrongly. I want these classes tidied so the accessor and formatting code reads plainly. Nothing observable may change: serialization, error messages and ToString output must stay byte-for-byte the same.

The field getter in this event class is a switch over fieldPos from 0 to 21. Every case returns a field wrapped in "(object)", and the default case throws AvroRuntimeException with "Bad index " + (object) fieldPos + " in Get()". Put's default does the same with " in Put()". ToString first appends AnalyticEventUtils.CommonDataToString(this). It then calls AppendLine(string.Format(...)) once each for content_key, msg_type, category, created_ts and was_unread, and each value is cast to object first. None of these casts changes which code runs. The method already returns object, so the compiler boxes value-type fields on return. Concatenation with an int already goes through the value's ToString. string.Format with one argument binds to the object overload anyway.

So this is a readability cleanup and not a bug fix. I could add a helper or reflection-based accessor to collapse the switch, but that would change performance and behaviour for code the serializer calls in a hot path. Stripping the noise keeps the explicit, index-driven shape the schema expects and leaves each case as a direct field read. The existing comments still hold and stay where they are: reference-type fields come back as-is, a null created_ts maps to the union's null branch, and positions outside 0 to 21 throw.

I still need to confirm the edge cases before I trust "no behaviour change." A nullable field that holds no value boxes to a null reference whether or not the cast is written, so created_ts still returns null. A null string field returns null in both forms. If any formatted field were an array type, dropping the cast could make string.Format treat it as a params array. The fields formatted here look scalar or string, but I should check their declared types before I drop the casts. The odd double line break in ToString comes from AppendLine plus the embedded "\n". It is unaffected, and I'm not touching it in this pass.

The same pattern appears in sibling event classes, so I'll apply the same cleanup there for consistency. That means the research event's getter, AppendFormat calls in other ToString methods, a redundant IDictionary cast before Stringify, and redundant ICommonEventData casts passed to CommonDataToString. In the Stringify case I need to check that the field's static type still resolves to the same extension method once the cast is gone.

A test should pin down that Get returns the same value for every index, including null for an unset string and for a null created_ts. It should check that an out-of-range index throws with the exact text "Bad index N in Get()", and the matching Put message. It should also compare ToString output for a populated event against a captured baseline, so any drift in formatting shows up at once.